Across the non-transactional data-access classes, the methods that read a single value from a scalar SQL function first set a string local to "" and then overwrite it with the result. That initial value is never used and looks like a fallback that isn't there. Clean this up with no change in behaviour.

This method opens the connection, builds a text SELECT over the scalar function with the company, type and month parameters, and runs ExecuteScalar. It declares strRegistroMaximo as "", assigns it the cast result, and returns it. The "" is overwritten before it is ever read, so it is dead. Worse, it suggests that a NULL result falls back to an empty string. It doesn't: DBNull makes the cast throw InvalidCastException. An empty result set gives ExecuteScalar null, so the method returns null, not "". I return the cast result directly, which makes that plain.

I'm deliberately not adding null or DBNull handling. That would change behaviour for callers, and this work is cleanup only. The same pattern appears in the sibling data-access classes, including the orden de compra one, under names like maximoRegistro, stnumerador, registro, valor and ret. All of them get the same treatment. Any tests should check that a character result still comes back unchanged and that a SQL NULL still throws.